The uncertainty entered for the restructuring measures (the triangle on revenue in "Sanierung Plananpassung") currently spreads the results of both alternatives. It should act only on the "with restructuring" alternative, so that the comparison against "without restructuring" stays meaningful and the alternative without restructuring shows no spread.

In CreateEffects, the fluctuation realisation `pr` (a SaniSchwankungen built from the set, its document and the FluctuationImpactEffect) is created once. The same instance is then added for every alternative and period. That is why the sales drop and the measures' triangle reach alternative 0 as well. I want the draws to feed only alternative 1, so I guard the AddEffect for `pr` with `ini.Alternative == 1`. I still add `m_impact` and `m_var` unconditionally, and I update the comment to match. Leaving out `pr` for the other alternative seems simpler than giving it a zero triangle. I still need to check that `m_var` does nothing when no draws are fed to it in alternative 0.

The existing test that expects the value difference to be exactly 250 no longer holds, because the sales drop now lowers the value with restructuring only. I relax it to `mit - ohne < 250`. A new test should check that ErgebnisVorSteuer has a zero spread without restructuring and a clearly positive one with it.